The Windows client's rights-tree captions for agenda columns do not build against the current configuration object, because the column alias property it reads no longer exists under that name. Captions should still come from resources, and fall back to the column's alias.

The caption method builds a resource key of the form AgendaItemPrvek_{agenda}_{alias} when UserColumnDefinition is null. It looks that key up through ResourceManager.ObjectRM. If a user column definition exists, it takes UserColumnCaption instead. When the lookup yields null, it falls back to the alias. Both the key and the fallback read AliasColumn from the prvek configuration. That property now appears to be called ColumnAlias, so this code stops compiling. The fix is to read ColumnAlias in both places. I am not adding a compatibility shim, because keeping two names for the same value invites drift. The key format stays unchanged, so existing resource entries still match.

The test I want pins a column with no resource text, such as "BezTextu". Its GetCaption should return the alias itself. A second check covers agenda and right items, which should still resolve their localized captions. Other callers of AliasColumn across the client probably need the same rename, and I still need to check them.